If the scanner is switched off when it is first checked, it keeps reporting offline for the rest of the session, even after it is switched on. A later online check should see a scanner that has since come on, so scanning works without restarting the session.

Today the IsOnline getter treats any stored state above -1 as a cached answer. That means Online and Offline both stick once they are set, and only Unknown (negative) makes it query the device again. A scanner that is off at the first check is therefore remembered as Offline until the session is gone. The fix is to cache only ScannerOnline.Online, so both Unknown and Offline go back to the device. I'd rather not reset the state to Unknown after each offline query: checking for equality with Online states the rule directly and no longer depends on how the enum values are ordered. The other scanner class uses the same `> -1` check and needs the same change, along with updated comments.

One edge case stays as it is: a scanner switched off after it has been seen online still reads as online until the session ends. The doc comment keeps saying so. A test should load the scanner while its folder is missing, then create the folder with one image, and check that Scan succeeds and ImageCount is 1.